The rebuilt Scene0 can reach the map, but the main menu, abilities, equipment and battles do not work on it. The four party members are plain sprites with no names, so nothing can look up their levels, stats or learnable abilities. The map keeps no enemy slots for battles. Several objects lack parts that the game code touches, such as mesh renderers on the choice box and the press-A box. Songs that share an audio slot print as whichever one came last. I want the menu and battle flows to run end to end without errors so that tests can drive them.

Right now Scene0 builds Sprite0 through Sprite19 as identical unnamed player characters. They have no IncomingEffects and no myname. MyCharacter.SetMaxHP looks every name up in NewLVData, so the party has no real identity. A test cannot show "LV" for Cthulhu or list learnable abilities. I will name Sprite0 to Sprite3 Cthulhu, Crystal, Baba and Belsnickel. That is the order GameController.LoadAllyCharacter loads them in. Sprite4 to Sprite19 stay player characters with no name. All twenty get IncomingEffects, so effects aimed at an ally have a component to land on.

The NPC, battle menu and main menu entries are growing well past what one table should hold. Battles need NPC0 to NPC4 to be real enemy slots, with an EnemySprite, a sprite visual and child objects. The rest of NPC5 to NPC78 stay plain wanderers. That setup belongs beside the battle camera objects and portraits in a separate battle table. So the NPC line and MyBattleMenu move out of this table. LSMainMenu moves to its own menu table, where it also gains BasicAnimation on MyNewMainMenu and a six-row scroll setting. ResultsBox also leaves this table. I still need to check that whatever refers to it is covered elsewhere before I drop it. Keeping the tables split by area is better than growing this single dictionary. It lets the battle and menu parts carry their own wiring next to their entries.

The map data has to make room for those enemy slots. GameController.SetUpBattle uses NPC0 to NPC4. If MapInfo treats them as absent on a given map, a battle has nowhere to put its enemies. Setting MapInfo.NPCTotal=5 in MapStuff keeps those five active on every map. I need to check that no map needs more, and that the wandering code does not treat slots 0 to 4 as map NPCs in a harmful way.

A few component lists are wrong for what the code does with them. MyTextBoxChoiceBoxBackground is handled like the other choice-box pieces, so it needs tk2dClippedSprite and a MeshRenderer instead of a plain sprite. PressABox gets its renderer switched on and off, so it needs a MeshRenderer. The MyBattleMenuIcon X variants are animated like their siblings, so they get BasicAnimation.

The song naming has a real bug. The loop renames the clip in each song's slot to that song. When two songs share a slot, the last one in Songs wins, which makes printed output confusing. I will only rename a clip whose current name is not already in Songs. Then the first song to claim a slot keeps it. This also leaves a clip alone if it already carries a name from Songs. That is the behaviour I want, since such a name is already meaningful.

The tests should pin several things down. Opening the menu from the map gives "Main Menu" on the top layer. The MeshRenderer on MyNewMainMenu is on while the menu is open and off again after cancel. The screen shows "LV" with Cthulhu's level, which fails if the party has no names. The ability screen lists Slash and Tentacles from NewLVData for Cthulhu and can put one into slot 0. Equipment swaps should work too. Every one of these flows must leave Engine.errors empty.